The UI tests hard-code the program's data folder as "Global Fact" under the user's Documents. If the program names its folder differently, the tests wipe and inspect the wrong place. Each test would then not really start clean, and leftovers from one test could reach the next. Tests should use exactly the folder the program itself creates. Every test should begin as a genuine first start and leave nothing behind when it ends, even if it fails. The guard that Documents lies under a temporary $HOME must stay.

Today `Scenario` builds `Dossier` itself by combining `SpecialDirectories.MyDocuments` with "Global Fact". The constructor checks that this path starts with the temp path and deletes it if it exists. `Lancer` only answers the rate question and fills `Coor` when that folder is missing. This duplicates the program's naming. If `Principale_Load` chooses another name, the wipe misses the real folder. Every test after the first then skips the first-start dialogs, and `CoorTests` checks a `Coor.tsf` that is not the one being written.

I want `Dossier` to return the program's own `DossierApp`, the name `Principale_Load` uses, rather than recompute it. That value is probably only set once the program has run, so it may be Nothing before the first test. I therefore do the deletion in a shared helper that tolerates Nothing and a missing folder. I call it both before the test and in `Dispose`. The `Dispose` call sits in a Finally around `Ui.Terminer()`, so a failing shutdown still leaves a clean folder. The temporary-folder guard can no longer rely on `Dossier`, because it may not be known yet. It now checks `SpecialDirectories.MyDocuments` against `Path.GetTempPath()` directly. Since every test now starts with no folder, the existence test in `Lancer` is pointless, and `Lancer` always plays the first start.

Callers must not read `Dossier` before the program has set it. In `CoorTests`, the `Coor.tsf` path is currently captured before the form appears. I move that path into the assertion inside the callback. Other tests that cache `Dossier` early probably need the same treatment, which is worth a look. The tests should pin down two things: each test sees the first-start dialogs, and the checked file is the one the program actually writes.